The Core project's references to application settings no longer resolve reliably. Code that configures logging for the GUI and for the service uses the bare name `Settings` to read log file sizes, backup counts and log levels. That name now clashes with, or binds to, something other than the application settings. The same problem shows up wherever settings are read across Core. The goal is for every such reference to point unambiguously at the application's configuration settings, so the solution builds and logging keeps reading its values from the right place.

Two methods in this logging class build log4net appenders: one for the GUI and one for the service. Each creates a debug appender and a rolling file appender for the common logger. Each also creates a second rolling file appender for the NHibernate logger, and sets levels on the common, NHibernate and NHibernate SQL loggers. All of those numbers and levels come from `Settings.Gui.Log` or `Settings.Service.Log`, fed through `Extensions.AsLog4NetLevel` and `CreateFileAppender`. Nothing in this logic needs to change. Only how the settings root is named does.

The trouble is the bare identifier `Settings`. The settings classes live under the `Cysaren.ServerSentinel.Core.Configuration` namespace. Elsewhere in Core, a using directive for `Cysaren.ServerSentinel.Core.Configuration.Settings.Gui` is being dropped. Other names that collide are being spelled out too: `Resources` becomes `Properties.Resources`, and the GUI's `Configuration` type becomes `DataModel.DbSettings.Configuration`. So an unqualified `Settings` probably either fails to resolve or binds to a generated `Settings` class or another namespace, depending on which usings each file pulls in. Fixing each file by trial would be fragile.

I will write `Configuration.Settings` everywhere. This code sits inside `Cysaren.ServerSentinel.Core.Logging`, so the compiler looks outward and finds `Cysaren.ServerSentinel.Core.Configuration` as a sibling namespace. That one prefix is enough, and it reads the same in every Core file. A file-level alias such as `using Settings = ...` would also work. But aliases are what cause trouble here already: the editor files are dropping their `MMessageBox` alias, and the GUI has its own type named `Configuration`. A qualified name at each use site does not depend on which usings a given file carries. Writing the fully qualified `Cysaren.ServerSentinel.Core.Configuration.Settings` would be even more robust, but it is noisy, and the shorter form resolves correctly from inside Core.

One edge case needs checking. If this logging class, or a base class, had a member called `Configuration`, that member would shadow the namespace and the prefix would bind wrongly. I still need to look for one. The GUI code sits in a different namespace root and has its own `Configuration` type. That is why the database config control spells out `DataModel.DbSettings.Configuration` instead of relying on this prefix. Its `SelectedConfiguration` getter still casts with a bare `as Configuration`, which probably also needs a look.

The same qualification has to go everywhere Core reads settings. That includes the database version lookup and save, the legacy settings migration (balloon tips, close operation, purge days, SMTP authentication, view options), the mail action's `SetupInitialValues`, and the mail sending code's header flags and sender address. The now-redundant using directive goes too. In the mail code, `Resources` needs the `Properties.` prefix for the same kind of clash.

Runtime behaviour should not change, so the first check is that the solution builds without ambiguity errors. Beyond that, a useful test would set known values in the GUI and service log settings, run each configuration method, and assert three things. The common, NHibernate and NHibernate SQL loggers should carry the expected levels. The rolling file appenders should have the configured maximum size and backup count. The GUI path should read only GUI settings and the service path only service settings. That would catch a swapped `Gui` and `Service` or a reference bound to the wrong settings object.